Endless guides do not split beams whose axes lie beyond the guide's two defining points. Today only finite guides are lengthened before intersecting, so an "endless" guide behaves like a short segment and misses distant beams. Endless guides should reach every selected beam, while finite guides keep their current tolerance. Copying separation properties should also not fail when no output list exists yet.

When building the guide ray, the code lengthens a finite guide by 1000 at both ends so that a guide stopping just short of a beam still crosses it. For an endless guide, the `!guide.Endless` check skips that block. The ray then stays between P1 and P2, which is the opposite of what "endless" means. Building a truly infinite ray would mean changing how the intersection logic treats the ray, and I would rather not touch that. Instead I extend the guide far enough to cover everything. I start from a reach of 1000 and, for an endless guide, take the maximum with the distance from the guide origin to each beam ray's origin plus that beam's direction length. That sum bounds how far any point on that beam axis can be from the guide origin, so extending both ends by it covers every projection. The block then runs unconditionally, and finite guides keep exactly 1000. A zero-length guide would still normalize badly, as it does today.

Separately, `CopyTo` builds a new list from `From.m_outputList`, which probably throws when that list is null. I keep the null instead of copying it.

Tests should pin down three things. An endless guide with closely spaced points must split a beam far away. A finite guide must still use the 1000 tolerance. Copying properties with a null output list must not throw.